The point-of-sale view model no longer builds. The customer-selection dialog it opens, that dialog's "done pressed" flag and the category identifier property have been renamed elsewhere, and this view model still uses the old names. The references need to follow the new names so the app compiles again. Department grouping, customer selection from the lock screen and editing an order's customer must work as before.

Right now the view model groups departments and builds each `Category` with an `Id` property. It opens `SelectCustomerDialog` in two places: from the lock-screen user flow with no customer and no order, and when editing an existing order's customer. In the second case it reads the dialog's lowercase `isDonePressed` before taking `view.Customer`. The dialog has been renamed to `SelectCustomerForOrderSeatDialog`, which says what it is for, and its flag is now `IsDonePressed` in Pascal case. `Category` now exposes `ID`. None of the old names resolve any more. I could add aliases or shims that keep the old names, but that leaves two names for one thing, so I will update the call sites directly.

Behaviour must not change. The constructor arguments stay the same (null, null, EventAggregator, or the order's customer and the order). The table number and tab name are still set on `textTableNo` and `textTabName`, and the order is only updated when done was pressed. Other places that use the old dialog name, the old flag or `Category.Id` probably exist and still need a look. To test, the project should build. Opening the dialog from both entry points should still select or edit the customer. Each department's categories should still carry the right `CategoryID`.